Across the caldatec sources, calls are written with redundant namespace prefixes such as System.Console, System.Tuple and libsarvmono.clsUtilidades. That clutter makes the code harder to read. It should use the short names consistently, with no change in behaviour or console messages.

In this file, three catch blocks write their failure text through System.Console.WriteLine. These cover reporting the files present, updating the status, and reporting the machine's data. The same full prefix shows up in other files too. It is on the interactive prompts that read parameters, on the card configuration, on the progress Console.Write calls, on System.Tuple.Create, and on libsarvmono.clsUtilidades.get_DataTableSQL. The full qualification adds nothing, so I'm dropping it everywhere for one consistent style.

This only compiles if each file already imports System, or it needs adding. For clsUtilidades, the file needs a using for libsarvmono, which I still need to check. I also need to make sure the short names resolve to the same types and don't clash with any project type named Console or Tuple. No behaviour changes: messages, format strings and catch handling stay identical. A build is the real check, and the existing console output should stay the same.